When the dependency tree is torn down, it stays subscribed to the game state's value-changed event. The game state can then keep calling into a destroyed object. The tree should stop listening when it goes, including when the game state is already gone at shutdown.

Right now Awake builds a Dependency for each activate entry, calls Start on it, and hooks OnValueChanged onto GameState.Instance.ValueChangedEvent. OnDestroy calls base.OnDestroy and then Destroy on each dependency, which marks it Destroyed and clears its listeners. The tree's own handler stays on the game state's event, so later value changes still reach a dead component. The dependencies' Started/Destroyed state only works around that leak, so I'd rather fix the cause. Dependency can record its initial achieved value in the constructor, Check can compare without a state guard, and the Start/Destroy pair and the DependencyState use can go.

In OnDestroy I unsubscribe through GameState.InstanceIfAvailable. During scene or app shutdown the game state may be destroyed before the tree, and touching Instance then would be wrong. Other callers of Dependency.Start, Destroy or State probably exist and still need a look. A test should pin down two things. After the tree is destroyed, changing a counter no longer calls its handler. Destroying the tree after the game state is gone does not throw.